The data manager's element sync builds each Elements row from model properties using its own lookups for id, tag, name, description, type, source file and model path. Reviews read the same fields through their own logic, so one Navisworks item can be stored with different identity or attribute values in the data manager than in a review. Element rows should get exactly the values that reviews capture for the same item, so the two modules agree.

Today the sync loop calls ModelData.Id, ModelData.First with paired names ("TAG"/"Tag", "NAME"/"Name", and so on), ModelData.Property for AREA, SYSTEM and MATERIAL, and ModelData.PathOf, and it falls back to DisplayName when the name is blank. The Reviews module builds a ReviewElement from a ModelItem in ReviewCreationService.Element, which has its own rules. For example, it stores an empty InstanceGuid as "" rather than the zero GUID. Two separate extraction paths can drift apart, and then the ElementId stored here will probably not match the one a review records.

Rather than copy the review rules into the data manager, or change ModelData and risk other callers, I'll make Element internal and call it once per item. Then ElementId, Tag, Name, Description, Type, SourceFile and ModelPath come from the ReviewElement, and Area, SystemName and Material come from its Properties dictionary through TryGetValue. Those keys might be missing, so each out value falls back to "" to keep empty strings rather than nulls going into the row. The upsert SQL stays as it is, including the CASE that keeps an existing Description when the new one is empty. Still to check: whether Element applies the DisplayName fallback for names, and whether its property keys are exactly "AREA", "SYSTEM" and "MATERIAL".

A test should sync an item and check that its stored row matches what a review records for the same item: ElementId (including the empty-GUID case), name, and the area, system and material values, plus empty strings when those properties are absent. The per-category property loop that follows is unaffected.